The control-property setters in this form (and in several sibling forms) wire their event handlers through local variables named `obj`, `obj1` and `obj2`. Where a text box hooks TextChanged, LostFocus and MouseClick at once, you have to trace each number back to its declaration to see which delegate is being added or removed. I'd like each local to say which event it serves, using one naming style across the forms. Wiring behaviour must stay exactly as it is. This is a readability cleanup so future edits to the handler wiring are less error-prone.

Each control property here has a synchronized setter that follows the same order. It builds a delegate from a handler method into a local. If the old backing field is non-null, it detaches that delegate. Then it stores the new value and, if that value is non-null, attaches the same delegate. For `_LinkLabel_RestoreFLTerms` the local is a `LinkLabelLinkClickedEventHandler`. For the save-terms buttons it is an `EventHandler`, and for `_Panel_WRNT` a `PaintEventHandler`. The three text boxes `_TextBox_LessThanFive`, `_TextBox_20` and `_TextBox_Tires` each build two `EventHandler`s and one `MouseEventHandler`. All of these locals are called `obj`, `obj1` or `obj2`.

The mechanics are fine. The problem is the names. With three delegates of which two have the same type, nothing stops someone from writing `LostFocus -= obj` where `obj1` was meant, and the compiler would accept it. A wrong pairing like that would leave a stale handler on the old control, or double-attach on the new one. The only way to catch it is to read back to the declarations. Naming each local after its event makes a mismatch visible on the line itself.

I'll use the event name in camel case plus "Handler": `linkClickedHandler`, `clickHandler`, `paintHandler`, `textChangedHandler`, `lostFocusHandler`, `mouseClickHandler`. The other forms get the same treatment, including `tickHandler` for the timers. Each local is scoped to its own setter, so reusing `clickHandler` in every button setter causes no clash.

I considered two other routes. One is to drop the local and write the method group straight into `-=` and `+=`. That works, because delegate equality compares target and method. But it changes the shape of dozens of setters and mixes behaviour-neutral edits with structural ones. The other is a shared rewire helper, which is an even bigger change. A plain rename keeps one delegate per event and leaves the detach/assign/attach order untouched. It also keeps the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute and the null checks as they are, so it is trivially reviewable. I'm deliberately leaving the handler method names alone, odd as some are, such as `Button_SaveTerms6_Click_1`, or `Panel3_Paint` being the handler for `_Panel_WRNT`. Renaming those would touch the handler definitions and possibly designer references, which is a separate job.

The risk is in the multi-handler setters. I have to map each rename correctly: `obj` to TextChanged, `obj1` to LostFocus and `obj2` to MouseClick. The detach block and the attach block must use the same three names. Any leftover `obj` reference will fail to compile, which is a useful safety net. A swapped pair of same-typed names will not fail, so I'll read those setters line by line. The sibling forms use both `!= null` and `is not null` checks, and some copy the field into a local first. I'm keeping each form's existing style and only renaming. Other forms probably share this pattern and still need a look so the naming ends up consistent.

Behaviour should not change, so a test should pin down the wiring rather than the names. Assigning a new control should detach the handlers from the old one and attach them to the new one. Assigning null should only detach. Reassigning the same control should leave each handler attached exactly once. For the text boxes, raising TextChanged, LostFocus and MouseClick should each invoke its own matching handler once.